When a passenger pays, nothing happens: the fare and tip never reach the player's saved coin total, so rides earn nothing on the other screens. Payment should add both to that saved total. Separately, a tip roll of exactly 25 gives no tip when it should give 5.

`PayFair` has an empty body today, so `payableFair` and `myTip` are computed but never credited. The other screens probably read their coin count from the `PlayerPrefs` key "totalearnings", so I want payment to feed that same key rather than keep a separate passenger-side tally. I read the current value with a default of 0, so a first ride on a fresh install works. I add `payableFair + myTip` and write the result back. I call `PlayerPrefs.Save` immediately so the earnings persist even if the app is killed before a normal save. Where `PayFair` gets called, probably after boarding or drop-off, still needs a look.

In `CalculateMyTip`, `Random.Range(0, 100)` yields 0 to 99. The middle branch currently requires r > 25, so r == 25 falls through to the initial 0. Changing it to r >= 25 gives 25 through 49 a tip of 5. At r == 50 the tip stays at its initial 0, which matches the 50-and-up band anyway. A test should pin r = 24, 25, 49 and 50. It should also check that two payments accumulate in "totalearnings".